The health part of the business layer refers to enum members by names that, as far as I can tell, the shared model enums no longer use. This covers the audit-log entity type, the health comment entity type, the attachment entity type and the UID attribute. The project should build again against the current enum names. Health history lookups, attachment loading and health UID generation must behave exactly as before. Any import this file no longer needs should go, so it does not pull in a dependency it doesn't use.

This file reads health history and builds health UIDs. To get the audit logs for a health request, it casts the API enum value `AuditLogEntityType.HealthRequestManagementPortal` to the DAL's `AuditLogEntityType`. The history method only looks up the health type when the type is `HealthCommentEntityType.HealthTypeManagement`, and a later check on that same type loads attachments with `EntityType.HealthHistoryComments`. UID generation switches over `HealthUidAttribute.Org`, `Site`, `HealthType`, `Year` and `Hty`. The enums these members belong to now probably use different member names, so these references stop compiling.

My fix is to point each reference at the member that now plays the same role, and keep all logic as it is. The audit lookup uses `Health`. The type check and the attachment-loading check both use `HealthCommentEntityType.HealthType`. Attachments use `EntityType.HealthHistory`. The UID cases map to `OrganisationShortCode`, `SiteShortCode`, `HealthTypeShortCode`, `CurrentYear` and `HT_SSC`. That last name is unclear to me, but it matches the case that appends the literal "HT", so I'll keep that pairing. I could instead add aliases under the old names in the enums, which would also fix the build. I'm not doing that, because two names for one value only make future readers unsure which one is correct. The `RestSharp` using seems to be unused in this file. I'll remove it, after checking that nothing here still calls into it.

The risky part is the value behind each new name, not the name itself. The comment on the audit query says the API enum is cast to the DAL enum by number, so `Health` on the API side has to keep the same numeric value as the DAL member the old name mapped to. If it doesn't, the query quietly returns the wrong entity's logs. I'll compare the two enum definitions. The same check applies to `EntityType.HealthHistory`, since attachments are stored under that value. The UID prefix also depends on this: the optional Site attribute is skipped when the site short code is empty, which changes the prefix and starts a separate sequence. So the renamed `SiteShortCode` has to be the one in that condition as well as in its case label. The two-digit year still comes from UTC, and that is unchanged.

This file isn't the only place affected. Other health BLL code needs the same renaming: `AuditLogEntityType.HealthType` and `HealthCommentEntityType.Health` in the history insert, `AuditLogChangeType.Updated`, `UserCreationSource.HealthModule`, and the audit DTO type. Some `LogError` calls move from the named `module:` argument to positional arguments, and `ValidateJsonStructure` is called the same way. The DAL models gain `Contractor = FieldStaff` among the user roles, and `External = Contractor` in the patient type enum, so existing stored values still map.

Tests should confirm that the audit history query gets the same numeric entity type it got before. They should also confirm that attachments are fetched only for health type history, and that a null attachment result comes back as an empty list. For the UID, I want a case with a missing site short code, which should drop that component, and a case where the "HT" component lands in the right place.